When scheduling a quantity, the "Cantidad ha sido normalizada" alert sometimes appears even though the typed quantity was already a valid multiple. Fractional unit weights cause this. The alert should appear only when rounding actually changed the quantity the user entered, so the warning stays trustworthy.

Right now, after ValidateQuantityMultiplier produces roundedNumber, the code computes weight as roundedNumber times (int)Presentation.PesoBruto. It then compares that weight to WeightToSchedule and shows the alert when they differ. The existing comment already says why this misfires: the cast truncates PesoBruto before multiplying, while SetQuantityValue truncates only the product. Any presentation with a fractional unit weight can therefore raise the alert even when no normalization happened. I could make the weight calculation match SetQuantityValue's rounding, but that still couples the alert to weight arithmetic. The alert's message is about the quantity being normalized, so I'll compare roundedNumber with QuantityToSchedule directly.

The weight local then has no role in the condition. I'll leave it for now but check whether anything later uses it. I'll also rewrite the comment so it describes the new intent. A test should use a fractional PesoBruto with a quantity that is already a valid multiple and expect no alert. A second test should use a non-multiple quantity and expect the alert.